The reward tracker's comments are heavier than the rest of the scripts. Its XML summary blocks mostly restate what the method names and signatures already say. Keep only the facts a caller could not guess, in the same brief comment style used elsewhere, so the file reads lighter.

Right now AddReward carries a five-line XML summary and GetRewards a short one. For AddReward, most of it repeats the signature: it gives the named reward at a level, and addEarnings sends earnings to the wallet. Two points are not obvious from the code's surface. A reward already received at that level is counted once more instead of being added as a new entry, and an unknown name returns null. Those go into a single plain comment. The GetRewards summary goes entirely, because the name and the List<RewardItem> return type cover what a caller needs.

I could keep the XML form for IDE tooltips. But other scripts I am touching, such as the FireableObjects fields, already use one-line // comments, so plain comments keep things consistent. This is comment-only work on this file, so AddReward and GetRewards behave as before. No new test is needed here. Any existing coverage of the repeat-count and null-for-unknown behaviour should still pass unchanged.